The combined character statistics view misbehaves in three ways. A player with no score of their own gets nothing back instead of the pages. The result callback can run off the foreground thread. Viewing expired top-10 pages can award the top3/top10 challenge counters more than once. The pages should always be delivered on the foreground thread, with an empty Self entry where no score exists. Each counter should be handed out once per refresh.

The Self entry for a page comes from storage.GetWithOffset, and its Done and Fail handlers resolve or reject the deferred right inside the storage callback. That means whoever waits on it, and finally the caller's result delegate, runs on whatever thread storage uses. I want both handlers to enqueue onto fiberForeground so the entry reaches the foreground before anything continues. On the character path, the Self promises are joined with Promises.Deferred.When. As its comment says, its Fail handler reports null for the whole result, so one failed lookup, as for a player with no score, throws away every page. The clan path already tolerates rejected lookups, so I switch to WhenResolvedOrRejected and a failure just leaves that page's Self empty. That keeps both paths consistent without special-casing missing scores.

The counter duplication comes from clearing top10ChallengesNecessary before the four TrackChallenges calls. Reading a stale page recomputes it, which sets the flag again during the same refresh, so the next pass sends the counters again. Clearing the flag after the pages are read fixes that. A test should capture the callback's thread id and assert it matches the caller's. It should also fetch pages for a scoreless player after the cache expires, expect the solo page with an empty Self, and assert top3_solo appears exactly once.